In the routine that fills the parameter controls for the selected KO, the local holding the total parameter count (dependent plus obligatory) is called `num2`. That name says nothing about what it holds, and it sits right next to the loop counter `num`, so the code is easy to misread. Rename it so the loop bound, the count label and the empty-list guard clearly read as the number of parameters. Behaviour must not change.

The routine adds `nb_ParamDep` and `nb_ParamObl` for the current KO and converts the sum with `Convert.ToInt16`. That value is the loop bound that fills `cb_NumParam` with indices and fills `listBoxPar` with parameter descriptions. It is also written to `lab_NbParam`. It also guards the `SelectedIndex = 0` assignment, so a channel with no parameters does not try to select an item that does not exist. Because the variable is called `num2` and the loop counter is `num`, a reader can easily take one for the other. Nothing about the name says it is a count. I'll call it `nb_param`, which matches the French `nb_` prefix already used by `nb_ParamDep` and `nb_ParamObl`.

The rename is the whole change. The type stays Int16, the conversion stays, the `num < nb_param` bound stays, and the `!= 0` guard stays exactly as it is. The local is declared inside this routine, so no other file refers to it. I only need to update all four uses here: the declaration, the loop condition, the label text and the guard. This adds no behaviour, so no new test is needed. If I check anything, it is that a KO with zero parameters still leaves nothing selected, and that a KO with parameters still selects index 0 and raises `cb_NumParam_SelectedIndexChanged`.